The example page pulls its scripts from paths under /SampleTenant/, but it is not clear that the test web host actually serves these tenant-scoped script paths. If it doesn't, the page breaks quietly. The site should serve the page's SpecialCharHandling.js and Localization.js from the installation directory, byte for byte. An unknown script path under the tenant prefix should get a clean 404, not an error page or some fallback content.

The page references its scripts through tenant-prefixed URLs like /SampleTenant/Common/JS/..., and the files live under the installation directory from ALCommon.GetInstallationDir(). I need to make sure the hosting side maps that prefix to the installation folder and returns the file contents unchanged. A request for a file that doesn't exist should come back as a real 404. Otherwise a missing script might be swallowed into an error page with a success status, and the page would fail in the browser with nothing reported. The serving code probably lives in another file and still needs checking.

For the test, I'd rather scrape the script src attributes from the live page than hard-code URLs. That way it checks what the page really emits. The regex stops at a quote or question mark, so cache-busting query strings are dropped before the file path is built. The test should pin down three things: the exact ordered list of the two scripts, the match between each served body and the file on disk, and the 404 status code read from the WebException response for a made-up Missing.js path.